Asking for status counts on a Device-targeted task instance does not give per-status counts of its subtasks, the way it does for Agent targets. Device and Agent instances should both report subtask counts grouped by status, so that device task progress can be seen. Manager and unknown instances should behave as they do now.

The status-count method returns an empty dictionary for a missing instance. For an instance whose target is Auto or Agent, it groups the results of db.GetSubtaskInstances by the stored Status_ string, parsed without regard to case. A Manager target reports its own status with a count of 1, and anything else gets an empty dictionary. The target enum lists Device, Agent and Manager, so Auto looks like the wrong member. Device instances probably fall through to the empty result even though they have subtasks. The fix is to test for TaskTarget.Device alongside Agent and to correct the summary comment to match. I prefer that to widening the check to every target other than Manager.

That choice matters because the enum is gaining System, Nodes and AllNodes. I do not want those to start counting subtasks by accident. They keep the empty-dictionary result until someone decides what they should report, and that still needs a look. Other places that still refer to Auto probably need the same check. Tests should cover these cases:
- a Device instance with mixed-case statuses, counted and grouped correctly
- the same for an Agent instance
- a Manager instance, giving its own status with a count of 1
- a missing instance, giving an empty result
- an instance with one of the new targets, giving an empty result